The domain object base class lives in a namespace that shares its name, so code has to spell it out as DomainObject.DomainObject. That is clumsy, and it gets in the way of referring to types nested inside the base class. The base class should be usable simply as DomainObject everywhere, including in the data access layer.

TryGetProxy currently takes and returns DomainObject.DomainObject, and it casts the result of session.Get to that doubly qualified type. The doubling exists because the class sits in a namespace also called DomainObject. That clash is the real problem. As domain classes begin to declare nested types that derive from nested types of the base (for example, a KpiResultData nested class deriving from a nested class of DomainObject), a namespace with the same name makes DomainObject.X ambiguous or wrong. Adding aliases or full qualification at each call site would leave the clash in place, so I am resolving it where the class is declared. Because the namespace changes elsewhere, this file only needs the plain type name in the signature and the cast.

The proxy behaviour does not change. A null domainObject is still handled first, and session.Get is still asked for the same ProxyAwareType and ID. The using directives probably need a look so that DomainObject resolves to the class. Every other file that writes DomainObject.DomainObject has to change in the same way. The main check is that the solution compiles. A test should confirm that repeated TryGetProxy calls still return the same proxy instance.